When I type a name into an empty row on the Icon Groups page and save, the new group does get a free number. After the library is reloaded, though, it is not listed among the named groups. It should appear right behind the existing named groups so users find it where they expect.

Today, when the German name in a row changes, a renamed group keeps its u32Num. A row whose sNameDE was empty gets a number instead: the first one starting at its row index, wrapping around tGroup.Length, that no named group already uses. The row's iSort is left as it was. An empty row can carry any leftover sort key, and groups are probably ordered by iSort on load. So the new group can land among or ahead of the named ones, or wherever its stale key puts it. I only touch the empty-row branch. There I set iSort to one more than the largest iSort among named groups, with 0 standing in for unnamed rows so the Max never runs empty. A renamed group keeps its sort key just as it keeps its number.

One catch is that the new row is still unnamed while the Max runs, so it does not count itself. That is right, because the name is written only afterwards. The test's summary should say the new group is listed behind the named groups. After SaveZsx and a reload, "Rauch" should sit at index 2 in tGroup, and its number must still avoid 2 and 5.